The Active Directory lookup helpers create a DirectorySearcher and call FindAll() but never release either the searcher or the SearchResultCollection it returns. SearchResultCollection holds unmanaged handles. In a long-running workflow or task-list host that calls these lookups often, those handles pile up until the garbage collector happens to finalize them, which can leak memory and connections. Every lookup should release its searcher and results as soon as it finishes. What each method returns and how each handles errors must stay the same.

Three methods have the same leak. The method that fills a StringCollection from pSearchFilter, the wildcard samAccountName lookup that builds a List<ADUserData>, and GetUserInformation each create a DirectorySearcher and call FindAll(). The first two iterate the call's result directly, and GetUserInformation stores it in a local named result. None of them disposes anything. The documentation for SearchResultCollection says it must be disposed explicitly because it wraps unmanaged resources. DirectorySearcher is also a Component, so it should be disposed too.

I'll wrap both objects in stacked using statements. The searcher comes first and the FindAll() result second, bound to a named variable. The foreach loops then run over that variable, and GetUserInformation keeps its `if (result.Count > 0)` block as the body of the inner using. A try/finally would also work, but stacked usings are shorter and dispose in the right order even when an exception escapes. The per-result and per-value try/catch blocks stay inside the loops, so a bad entry still drops only that value. Values copied out into the StringCollection or ADUserData are plain strings, so disposing the collection afterwards does not touch what gets returned. GetUserInformation still returns an empty ADUserData when nothing matches. I should check whether other methods in the class also create searchers and need the same treatment.

A unit test cannot easily watch handle counts, so tests should pin down behaviour. Each method should return the same data as before for a known account. A wildcard such as "jo*" should still return several users. An unknown user should give an empty, non-null ADUserData from GetUserInformation. Repeated calls in a loop should not make the process's handle count keep growing.